The Display overrides across the ZENTERIX Jce structs give the local JceDisplayer a different name from file to file, such as jceOutputStream, _iDS_ and _os1. I want one consistent name everywhere so these generated-style methods read the same and are easier to maintain and search. Output must not change.

In this struct, Display(StringBuilder _os, int _level) builds a JceDisplayer and writes vCdnInfos, sStreamName and tId through a local called jceOutputStream. That name is misleading, because the object only formats a display and does not write to an output stream. Other structs use _iDS_ or _os1 for the same thing, and _os1 is easy to confuse with the _os parameter. I am settling on _ds everywhere. It is short, fits the underscore style of _os and _level, and says "displayer". I keep var here and leave JceDisplayer spelled out where it already is, so the change stays a pure rename.

The field order, the generic type arguments and the label strings all stay exactly as they are, so the output text cannot change. The same rename has to go into every sibling struct that uses any of the old names. A quick search for jceOutputStream, _iDS_ and _os1 inside Display methods should confirm none are left. No new test is needed. An existing snapshot of Display output, if there is one, should come out the same.